When an OLT has an active link-down alarm alongside other active alarms, the alarms panel must still list those other alarms instead of showing an empty list or only the link-down state. Operators rely on this view to see what else is wrong while a link is down. This behaviour should be pinned by an automated UI test so it cannot quietly regress.

The alarms panel is built from an OltTemplate and reads alarm state through a StateManager, whose HandleAlarm method is non-public. Any special handling of LINK_DOWN probably lives there or in the panel's polling, and that is where other alarms could be hidden. I don't want to change production code just to drive this scenario, so the test calls HandleAlarm through reflection with two active alarms tagged to the OLT's MAC: LINK_DOWN first, then StandardLinkFault. Order matters, because the case I care about is a second alarm arriving while the link-down is already active.

The panel needs a real host to populate its list, so I set StateManager, call FinishConstruction, put it on a Form, show it, and call StartPolling. I reuse the existing _form field and Field helper so the list view is read the same way as in the other tests, and I call StopPolling at the end. The assertions are exactly one row, and that row's third column equals PanelCommon.GetNiceName(StandardLinkFault). That pins two things: the fault is listed, and LINK_DOWN itself is probably not shown as its own row. Matching on the display name rather than a raw code keeps the test tied to what the operator actually sees.